In the SQLiteQuery handler of the SQLite plugin, the list that collects the output terms is called `terminfos`, although it holds plain `Term` objects. The name suggests some other "term info" type and makes the function harder to read and maintain. I'd like the local renamed to something that says what it holds. The function's behaviour must not change at all: the same terms, the same order, and the same matrix construction for empty and non-empty results.

The handler builds a `List<Term>` and fills it with terms for each cell. A NULL cell becomes `'NULL`, a string cell is wrapped in quotes, any other cell goes through `Convert.ToDouble` into a `TNumber`, and `"undef"` is used when a conversion throws. After that it appends the row count and the column count. It ends with `Functions.Matrix` of arity 2 when both counts are zero, or `Functions.Mat` of arity `2 + cols * rows` otherwise, and wraps the list with `Entry.Create`. The variable is still named `terminfos`, which reads like a collection of some term-info type when it is just `Term`s.

I'll rename it to `terms` so the name matches its element type. This is purely cosmetic. The list is a local inside this one method, so nothing outside depends on the name and no other file needs to change. The risk is missing one of its many uses: the declaration, each `AddRange` in the cell loop and in the catch branch, the two count appends, both branches of the matrix or mat term, and the final `ToArray`. A leftover reference would fail to compile, so the compiler covers that. I'll check that the new name doesn't shadow or clash with another identifier in scope, such as a field or parameter named `terms`. That still needs a look, though none appears in this method.

No new behaviour needs testing. If a test exists or gets added, it should confirm the output is unchanged. An empty query result should still yield the zero-by-zero `Matrix` form. A mixed result with strings, numbers and NULLs should still produce the same cell terms, followed by the row and column counts and the `Mat` term with the correct arity.